In the bug-report sending code, the local variable that holds the e-mail addresses typed by the user is named `filter`. That name says nothing about what it holds, and the comment that explains the cancel behaviour repeats it. Readers have to trace the input loop to learn that it is a separator-delimited list of recipient addresses. Rename it so the code reads clearly, and leave the behaviour exactly as it is.

Today, once a bug report file location is chosen and the user agrees to send the report by e-mail, a local string named `filter` starts as null. It is filled from `dlg.textString` only after every address splits and parses through `MailAddress`. It is reset to null when a `FormatException` is caught, and the loop keeps asking while it is null or empty. After the file is written, a non-empty `filter` is split on ';', ',' and space to build the recipient list for `EMailSender`. The only problem is the name. "filter" suggests a search or file-dialog filter, not recipient addresses, so the cancel logic described in the comment is harder to follow than it should be.

I'm renaming it to `emailAddresses`. That matches what it holds and how it is used in the split. Every use is in this one block: the declaration, the comment, the assignment in the try, the reset in the catch, the loop condition, the send guard and the split. All of them change together, and the comment is updated so it does not point at a name that no longer exists. I'm not restructuring the loop or turning it into a helper, because this is a readability fix and behaviour should stay identical. Since the change is a local rename, no other code should be affected. An existing test, if one exists, should still pass: an invalid entry re-prompts, cancelling sends no mail but still writes the file, and valid input yields the same recipient list.